The touch controls send button-style input to the menu system under a mix of event names. Depending on the control, that is KeyDown/KeyUp, BeginSelection/Selected or DOWN/UP. In the range-select control, press, sweep and release go out as KeyDown/KeyUp, so menu handlers must know each control's vocabulary. The request is that every touch control, this one included, report presses and releases as the same button-down and button-up events. Menu definitions could then treat them uniformly.

Today this control starts a range on press by recording rangeStartIndex and injecting MenuEventTypes.KeyDown for model.Index. On release over a different index it sweeps. It injects KeyDown for the end index, then KeyUp for the start index, so both are held together for a moment. It then resets rangeStartIndex to -1 and releases the last key with KeyUp. If the pointer is released with no target while a range is pending, it sends KeyUp for rangeStartIndex alone. The problem is not this logic. It is that the event names differ from control to control for the same physical action.

I am keeping the sequencing exactly as it is, including the overlapping down/up order the comment describes, and only switching the event kinds to OnButtonDown and OnButtonUp. Selection, id, group and index stay the same. The same rename is needed in the key button, the handle list, the timeline trigger and the attribute wheels. The wheels also move from SpinWheel/SpinNext to OnValueChanged/OnStepNext. Menu definitions that listen for the old names probably need updating too, and I still need to check that. A test should assert that a plain press-release on one index gives exactly one OnButtonDown and one OnButtonUp. A sweep should give down(start), down(end), up(start), up(end) in that order, and an aborted release should give a single up for the start index.